In the online order API code, the method that builds a series with its durations and GetStudentOrderList both keep the object they build in a local named `obj`. The same vague name shows up in the resource order grouping code. Whoever reads these methods has to trace each assignment to learn what `obj` holds. I'd like each of these locals to have a name that says what it represents. It is a readability cleanup only, and the JSON the endpoints return must stay exactly the same.

Right now the series method builds an anonymous object with SeriesID, SeriesName and a list of durations when the result table has rows. It returns that object, or a bare `new object()` when there are no rows. GetStudentOrderList loops over the order rows and builds an anonymous object per order with TID, OrderNo, PayDate, DtlDatas and the other fields, then adds it to `listObj`. In both methods the holder is called `obj`, which tells the reader nothing. In the order list loop it also sits next to `objdtl` and `listObj`, so it is easy to mix up which object is which.

I'll rename the one in the series method to `series`, since that is what it returns. The one in the order list becomes `orderObj`, which pairs naturally with the existing `objdtl` for detail rows. The resource order grouping method gets the same kind of rename to `typeGroup`, because there `obj` holds one resource-type group. I'm deliberately not restructuring anything: no typed DTOs, no removal of the redundant `new object()` initialisations, no change to the empty-result case. Those would widen the scope, and some of them could change the serialized output.

Each rename has to cover every use in its method, including the declaration, the assignment, the return and the `listObj.Add` / `list.Add` calls. Anonymous object property names must stay untouched because they drive the JSON. A quick regression check should confirm that responses for a series with and without rows, and for the student order list, serialize the same as before.